The monthly blood bank statistics report in the ISTATISTIK module is only partly covered by its test. Today the test seeds two erythrocyte units and checks only the erythrocyte counts and the hospital header. The rest of the report is never checked: the A Rh(+) field, the whole-blood columns (Valda-Veldan units and destroyed units) and the donor totals. A wrong query behind any of those fields would go unnoticed. The test should seed data that reaches those fields and check each value. The erythrocyte figures must stay exactly as they are now.

The statistics test seeds two KanDonorKanlar rows in March 2039. Both have IslemID 1, KanGrupID 1, KurumID 1 and ValdaVeldanMi false. One has CikisSekli "S" and the other "T". It then asserts the erythrocyte fields: used 1, destroyed 1, from the center 2, plus the "KURUMU :" header. The fields for whole blood, Valda-Veldan and donors get no data that would move them, so they are not tested. I also want to trim the header comment, which refers to a job list that the code does not need.

I'll add a third unit and keep the first two as they are. It has IslemID 2, KanGrupID 2, KurumID 5 and ValdaVeldanMi true. It enters on the 5th of March, leaves on the 25th with CikisSekli "T", and is active. It should count once in m_valdaveldan_tamkan and once in m_imhaedilen_tamkan. I'll also add one KanDonorForm row with BagisciTipiID 4, dated the 2nd, for HastaID 1. That row should yield 1 in both m_donor_toplam and m_donor_bagis.

The test also asserts 1 for m_kan_Aarti. I still need to check against the report's query which seeded row that count picks up. I don't want to assume that KanGrupID 1 means A Rh(+).

The new unit uses a different component, a different institution and the Valda-Veldan flag. Because of that, the existing erythrocyte asserts become a guard as well. They must stay at 1, 1 and 2, which shows the report does not mix the new unit into the erythrocyte columns or the from-center count. Both new dates fall inside March, so the report's month bounds must include them.

I'll keep seeding through IstatistikOrtak.Ekle. The dates stay in 2039 so that no other test's rows leak into this month. If any of the new values come out wrong, the report's queries for those fields need a look, not the expected values.